The room panel does not bind to the project's own record for the room being opened, so its fields and the heat-load recalculation can work on the wrong object, or none. It should always show and recalculate the project's room for that room.

When the panel is given a room, it stores whatever project.GetRoom returns for the argument and uses that object as the "Room" datasource and as the target of UpdateHeatLoad. It currently hands GetRoom the heating room object itself. Elsewhere, rooms are reached through their ArchRoom (filters like r.ArchRoom.IsHeated), so the lookup is probably keyed on the architectural room. Passing the wrapper probably misses, leaving the panel bound to nothing or to a stale object. I will pass room.ArchRoom instead. The sub-panels (pnlRoomSurfaces, pnlRoomThermalBridges) keep receiving the argument as passed, and that stays as it is.

The edge case I still need to check is a room whose ArchRoom is Nothing, which would now pass Nothing to the lookup. Separately, the VelmeMex.WindowsForms.IReceivesActions import looks unused, so I will drop it and confirm the file still builds. A test should open a room and assert that the panel's field is the same instance the project returns for that room's ArchRoom, and that UpdateHeatLoad changes that instance.